Several service tests bypass the game the way a player or script would use it. The ads test starts the ads-count fetch itself instead of relying on what login delivers. The notification helper only sends the game to the background and never brings it back. The bug report test calls a private send method by reflection and only checks that sending fails. I want these tests to drive the game through the same player commands a script uses, and to prove that a bug report picked in the log viewer really reaches this machine and is reported as sent.

Today the ads test starts MainControl.GetUserAdsCount with its own coroutine before waiting 20 seconds and checking AdsOpen and the "6" count text. Login already brings the day's count (RID480), but with a cooldown, so the extra fetch hides whether that path works. I will drop the manual coroutine and keep the wait. The assertions stay: AdsOpen false right after the theme shows, true after 20 seconds, and the count text "6".

The Pause helper calls StandInPlayer.SendToAll("OnApplicationPause", true) and stops there, so the game never comes back from the background. A second Pause call in the same test then stacks a second pause on the first. I want the helper to run a full background-and-back cycle through the same script commands a start file would use. That means the command runner needs "pause" and "resume" cases, each sending OnApplicationPause with true or false, and the helper runs both with TextWriter.Null. Putting this in the command runner instead of calling SendToAll from the test keeps scripted runs and tests on one path.

The two notification tests overlap. One checks that both spring texts are scheduled. The other finds them by content alone and checks the timing and the toggles. I will merge them into one test. It finds each notification by title and content together, checks that both fall within a day with noon and eight o'clock eight hours apart (with a second of slack either way), and checks that turning the toggles off removes both the spring and the stamina notifications. The error-count check that only the first test had moves to the end of the merged one.

The bug report test is the weakest. It reaches MainControl's private SendBug through reflection, sets reporter.selectedLog and show directly, and asserts failure: LastSendError set and LastSuccessId 0. That only proves nothing was listening. I would rather stand up an HttpListener on 127.0.0.1 port 8080, since GAME_HOST defaults to 127.0.0.1. The test then drives the log viewer by message: select the logged entry by index, then send. That depends on the Reporter taking SelectLog and SendBug, which I still need to check or add. It also depends on the command runner being able to find the Reporter in the Login scene, so that scene's object map gets a "Reporter" entry, since the viewer is kept across scenes.

On the listener side I check that the request is a POST to /SBMobile/apps/SB/bug_report/report.php and that its UTF-8 body contains the logged text. I answer "7", then expect the "[回報錯誤成功:7]" log, LastSuccessId equal to 7, and the viewer still showing. The request comes in on a real socket while frames only advance when StandInPlayer.Run is called. So I pull the old deadline loop into a RunUntil helper that runs 0.1-second frames with short sleeps for up to 20 seconds, and I use it both for the incoming request and for the result log.

Edge cases: port 8080 may be taken on the machine, and starting the listener would then fail loudly, which is better than a silent pass. The log-receiver hook has to be removed after the wait, and the listener is disposed by the using declaration. The test becomes async so the completed GetContextAsync can be awaited once RunUntil reports it done.